Decompressing a matrix from a stream can silently produce corrupted data. If the stream hands back fewer bytes than requested in one read, the rest of the buffer stays zero. Decompression should read the full compressed payload, or fail clearly when the stream ends early.

The decompress path sizes a buffer from matrixSize.Width * matrixSize.Height * 4, in a checked multiply, and fills it with one stream.Read call whose return value is ignored. Read is allowed to return fewer bytes than asked for, which is common with network or buffered streams. When that happens, the tail of the buffer keeps its zero initialisation, and the decoding loop over src, bufferIndex and matrixIndex turns those zeros into plausible-looking but wrong matrix values with no error at all.

I'll loop on Read, advancing an offset, until the buffer is full. If Read returns zero or less before then, the stream is truncated, so I throw EndOfStreamException rather than decode a partial payload. The decoding logic after the read stays untouched. A test should feed a stream that returns data in small chunks and check that the result matches the input. A second test should use a truncated stream and expect EndOfStreamException.